The pivot cache field builder no longer compiles. The cache field type and the grouping range type it works with have been renamed elsewhere, and most of their members have new names. The pivot's field lists are now typed with the new names. This file still uses the old ones throughout. It needs to be brought in line so the project builds again. Building fields from a worksheet range, reusing entries from a previous cache, and date grouping must all behave exactly as they do today. Nothing visible to users should change.

This file builds pivot cache fields. BuildCacheFields walks each column of the source range and creates one field per column. It copies over entries from a previous field of the same name, unless that field has a grouping range. It then adds an entry for each new cell value and sets a set of boolean flags, the min and max numbers, and the date bounds. TryCreateDateGroups, CreateGroupField and CreateGroupRange then add month, quarter, year, hour or minute group fields. Everything is written against CalcOperandSet and CalcRangeInfo. The pivot's Fields list is now a List<CellFormula>, and the grouping range is a LookupOptions. So none of this type-checks any more, and the fix is a rename pass over this file.

I could add shims on the new types that forward the old member names. That would keep two vocabularies alive for the same data, and other consumers are already moving to the new names. So I will rename in place. The type changes are mechanical. The member mapping is where the care goes. On the field, Priority becomes Length, Range becomes Shared, and Entries becomes Items. IsLocked becomes IsRequired, IsMerged becomes IsAbsolute, IsExpanded becomes IsEditable, IsFiltered becomes IsSelectable and IsEnabled becomes IsWrapped. IsVisible becomes IsRelative, IsReadOnly becomes IsMerged, IsGrouped becomes IsResizable, Scale becomes Offset and Weight becomes Scale. On the range, ColumnOffset becomes TopCount, RowOffset becomes ColumnIndex, IsBounded becomes Descending, Mode becomes Format, and Items becomes Values. Text, Index, IsActive, IsDirty, ModifiedAt, CreatedAt, StartDate and EndDate keep their names. Several new names are unclear for what they hold, but I am following the types as they now stand.

The main hazard is names that move to a different member. IsMerged used to mean "has dates" and now means "mixed kinds". Scale used to be the minimum and now holds the maximum. Items on the field now means the raw entries, and EffectiveItems is the other list. A sequential find-and-replace would map the date flag onto the mixed-kind flag, or the min onto the max, without any compile error. So I will map each use from its old meaning, not by text. In particular, the date checks in TryCreateDateGroups and the IsDirty block need IsAbsolute, and the item-group override and the mixed-kind loop need IsMerged.

Behaviour has to stay the same in the corner cases. The seen array still covers only carried-over entries. Leading Missing entries are still skipped before the kind comparison. Length is set only when cellCount is above zero. Offset and Scale are assigned only when hasNumber is true. A field whose Shared is already set is never reused and never regrouped. Group fields must still be added to pivot.Fields before the next one is created, so their indexes stay distinct. Several comments still say Priority, Range, RowOffset and Items. I will probably leave their wording alone unless it now misleads.

Other consumers move in step: the pivot cache's Fields, HiddenFields and ItemGroups, the filter sorting code, and the number-format lookup. One call site still reads a Range off a cache field into a LookupOptions. That needs a look to confirm which property it means. Whatever else still uses the old names has to compile too.

Tests should build caches from mixed columns and check the flags against the old meanings. Strings plus blanks should give IsEditable and IsResizable. Whole numbers should give IsRelative, and 1, 2 and 3.5 should not. String, Missing, Number should set IsMerged, while Missing, Number, Number should not. Offset should be the minimum and Scale the maximum. Dates should set IsAbsolute and IsDirty. Date grouping should produce the expected group field counts and indexes, with TopCount and ColumnIndex pointing at the right fields. A rebuild with previousFields should keep the existing entry indexes.